Three public setters on the projectile class (InitWaterMine, ToggleIsUnderWater, ToggleCollidersForWhirlpool) each take a boolean parameter named just "a". Callers and readers can't tell what the flag means without opening the body. The parameters should have descriptive names, and behaviour should stay unchanged.

Right now each of these methods takes a bool called `a` and copies it into one field. InitWaterMine puts it into `is_immortal`, ToggleIsUnderWater into `isUnderWater`, and ToggleCollidersForWhirlpool into `colliderEnabled`. The logic is fine. The problem is only readability: IntelliSense and named-argument call sites show `a`, which says nothing. I'll name each parameter after what it controls: `isImmortal`, `underWater`, `enableColliders`. I'll only touch the parameter names. Renaming the fields too, such as the snake_case `is_immortal`, would touch other code and widen the change.

The names are part of the public surface. Any caller passing the flag by name as `a:` would stop compiling. I need to search the project for named-argument uses and fix them, and I'd guess there are few or none. Positional calls are unaffected. No new test is needed beyond the existing build and behaviour, since the assignments stay the same.